When an activity page opens in the Atlas player, the engine gets none of the app's word prediction, symbols or speech. It is built with nothing for those services, so activities cannot predict words, find the user's symbols or speak. The player should get all three from the signed-in user, in the page's language, the same way the app's own buttons and message window work. Speech should follow the same rules as the app's buttons. When speech is not allowed, the activity should be told at once that speaking is over, so it does not wait.

Today the library service builds the player through the factory and passes null for the prediction and symbol services. A comment there says the app has no counterpart for the engine's prediction, symbol and sound services yet. I am adding app-side implementations of all three, wrapping the language model for the page's language, and passing them in. The harder part is proving it works end to end, and that is where this test file comes in.

The current player test builds its own player with NewPlayer and opens the project from a memory stream. It never goes through AtlasLibraryService, so it would never notice whether the library service wires in the new services. I want the main test to open the activity the way the activity page does. That means saving the project to a file, creating a current user, and calling user.AtlasLibraryService.FactoryPlayer with a language model from user.GetLanguageModel("en-US") and an AtlasLibraryActivity whose LocalUri points at that file. A user, a writable root folder and the IoC container all come from SnapCoreFixture. That fixture belongs to the SnapCore collection, and a test class can sit in only one collection. So the class moves into SnapCoreCollection, and I delete the AtlasPlayerCollection. Its reason for existing was that the player registers the engine's factories and settings for the whole process, and that still holds. SnapCoreCollection therefore has to get DisableParallelization, and its comment should say why. The other NewPlayer-based tests here stay as they are apart from how they call Draw.

FactoryPlayer probably hands back the interface rather than the concrete BritezaAtlasPlayer. So the Draw helper should take the draw action rather than the player, and every caller passes player.Draw. The helper's body still clears a 400 by 200 bitmap and draws through a Skia DC at dpi 2.

The activity should exercise more than a bare red button. I'll give that button text, a bold DejaVu Sans font, a symbol reference and the Sentence button type. A second, blue button holds a label saying "no". The drawing checks then have to hold for both buttons: red still covers (40,20) to (160,80) and stops at its edges, black text pixels appear in the middle of each button, and blue shows just inside the second one. The screenshot check read the red at (50,25). With text drawn in the middle that pixel is no longer reliably red, so it moves towards the button's corner at (23,13).

The accessibility check should also prove the file round-trips. The test still expects a single item, but asserts the button's name, text, font name, symbol identifier and button type together, so one failure shows all of them. The existing hit-test expectations stay.

Speech is the real point of the test. I'll call SpeakText through the button's AppMngr with its text and a finish callback, and subscribe to the product manager's DisabledSnapProductTried. For the fixture's new user, Speaking is probably not available. So the test pins down two things: the request reaches the app's product manager and reports exactly one Speaking refusal, and the finish callback runs exactly once. If either fails, speech is not going through the app, or the activity would hang waiting for an end that never comes. The event handler is attached to a container-wide service and never removed. That is acceptable only because the collection runs alone, but it is worth keeping in mind.